Saving the configuration throws when the DC09 encryption key field is empty or shorter than 32 characters, because the padding is not valid hex. A blank or short key should save cleanly, with the missing part treated as zeros. Keys that are genuinely not hex may still fail.

Today the DC09 key text goes through fill_Str_Space to reach 32 characters and is then read as 16 hex pairs with Convert.ToByte. The padding is spaces, so any key shorter than 32 characters, including an empty field, yields a pair like "  " or "A " and throws before the buffer is written. I can't change fill_Str_Space itself, since the same helper pads fields that really need spaces, such as the IP password just above. Skipping or warning on a bad parse would also be wrong here, because a blank key is a normal setting. So I pad as before and then turn spaces into '0'. That makes a blank key all zeros, and a short key keeps its bytes with zeros after them.

One edge case: Replace also turns spaces the user typed inside the key into '0', which is probably acceptable. An odd-length key such as "ABC" becomes 0xAB, 0xC0. Characters that are not hex still throw; that is out of scope. Tests should pin down that an empty key gives 16 zero bytes at the key's offset in uchEditProgBuffer, and that "0A1B" gives 0x0A, 0x1B followed by zeros.